Opening a project file currently builds every object the file describes, even when the file holds something other than a project. The object is rejected only after it has been fully built and its after-load hooks have run. Loading should refuse any file that does not name the project model's own types and the plain values, arrays and lists they carry. Such a file should report the usual "other" load error without creating or running anything foreign. It also matters that numeric columns using a comma or a mixed decimal separator are not taken as valid data.

Today `DataProjectKeeper.Load` opens the stream and hands it to a bare `BinaryFormatter`, then casts the result to `DataProject`. The formatter rebuilds whatever type graph the file names. A file holding some other serializable class is therefore fully materialised, and its `[OnDeserialized]` callbacks fire, before the cast can fail. Checking the type after `Deserialize` returns is too late. The restriction has to apply while types are being resolved, so I will attach a `SerializationBinder` that throws `SerializationException` for anything it does not allow.

The allow-list has to cover everything a real project contains. That means types from the `DataProject` assembly, primitives, `string` and `Color`, arrays of allowed types, and `List<>`, `KeyValuePair<,>` and `Nullable<>` closed over allowed arguments. I check generics and arrays recursively, so `List<SomethingElse>` is still rejected. I still need to confirm that the model uses no other framework collections, such as a `Dictionary`; otherwise existing saved projects would stop loading. I also need to confirm that the new exception lands in the same branch that yields `LoadError.Other`. Separately, the text loader should throw the strategy's `LastException`, or a `FileNotFoundException`, instead of parsing the exception's text as file content.

In the tests I add a private serializable `NotAProject` with an `[OnDeserialized]` hook that sets a static flag. I serialize it to the file and assert that loading returns `LoadError.Other` and that the flag stays false. This proves the rejection happens before construction. I also pin down the separator handling. A table whose time column uses commas ("0,0", "0,1", "0,2") should probably not yield a holder. A table mixing "0" and "0.1" times with a "1,5" value should yield a holder but fail `ValidateTableAndFillData`.